The string utility class carries three thin wrappers: a whitespace check and a boolean system-property lookup that only forward to StringOperationsHelper, plus a comma-separated-to-set parser. They duplicate existing API and clutter the class. Remove them so callers use one canonical path.

Right now isNullOrWhiteSpace and getBooleanStr in this class simply delegate to StringOperationsHelper.isNullOrWhiteSpace and StringOperationsHelper.getBoolean, adding nothing but a second name for the same behaviour. parseCommaSeparatedStringAsSet builds an ADHashSet<string> from whatever parseCommaSeparatedStringToArray returns. Having two entry points for the same logic invites drift, and the odd name getBooleanStr obscures that it reads a system property. I'd rather delete the wrappers than mark them obsolete, because keeping them around just extends the duplication.

Removing public statics breaks any caller still using them, so every reference across the project needs a look. Whitespace and boolean-property callers probably switch to StringOperationsHelper directly. Set callers need their own loop over parseCommaSeparatedStringToArray or an equivalent. Neighbouring methods such as the truncation helper and isEmpty stay as they are. Tests should confirm that the migrated callers behave the same on null, empty and whitespace-only input, and that sets built from comma lists still collapse duplicate parts.